The TruckBook client only runs on Windows. On Linux, for example under a test harness or in CI, it fails while looking for the Steam install because it reads the Windows registry unconditionally. The client should start on any OS and still find games through the ProgramFiles(x86) Steam folder and its libraries. That way end-to-end tests can run the real built client in a sandbox, covering pairing, a reused saved token and trip upload.

SteamLibraryRoots calls Microsoft.Win32.Registry.GetValue for the SteamPath under HKEY_CURRENT_USER with no guard, and that is Windows-only. The new sandbox tests start the built TruckBook.dll with dotnet, set XDG_DATA_HOME, TMPDIR and ProgramFiles(x86), and expect the client to list games found under the fake pf/Steam folder and a library from libraryfolders.vdf. On a non-Windows runner the registry call would probably throw before that lookup runs. So I guard it with OperatingSystem.IsWindows() and treat the result as null elsewhere. The existing IsNullOrWhiteSpace check then skips the registry root, and the ProgramFiles(x86) path still gets added. I could wrap the call in a try/catch, but the OS check reads more plainly and also satisfies the platform analyzer.

The tests also need the client to reuse a saved device.token and to send trips with points, so I collect the data shapes at the bottom of the file: Frame, TelemetryPoint, Trip, PairStart and PairStatus, plus a small TokenStore. Load returns null when the file is missing or contains only whitespace, and trims the token it returns. The callers in the pairing and trip code probably need updating to use these. The tests should check that "Gevonden:" lists both games' plugins folders, that no pairing prompt appears when a token exists, and that an approved code ends up in device.token.